The room-search form refers to the report filter type through a file-local alias, BadaFilter, and names its local variables badaFilter. The name is unclear and does not match the type it stands for, so readers have to look up the using directive before they know what is being passed to the room search. Please make the room lookup code in both the text-search path and the barcode path use the real filter type directly, with a plain variable name. The room search must behave exactly as before, against both the mobile and the inventory database.

Right now the file declares `using BadaFilter = DRARIRA.VelsaNia.Business.REPORT_Filter;`. Both search blocks, the general one and the one inside the Barcode region, build a `BadaFilter`. Each sets its `RoomName` from `txtSearchText.Text` and passes it to `BasicSelectDataAdapter.Search`. The script is "MasterData_SELECTRoomMobile.sql" when `m_bIsInventoryDB` is false and "MasterData_SELECTRoom.sql" otherwise. Nothing about that is wrong in behaviour. The problem is readability: the alias hides the real type behind an unexplained name.

The file already has `using DRARIRA.VelsaNia.Business;`, so `REPORT_Filter` resolves without qualification. That means I can drop the alias entirely rather than swap it for a different alias or spell out the full namespace at each use. I'll declare the locals as `REPORT_Filter filter` in both places and rename every use of `badaFilter` to `filter`. That covers the `RoomName` assignment and both `Search` calls in each block. The `DRARIRADataSet` alias is a separate question and I'm leaving it alone to keep the scope tight. The two blocks are near duplicates and could share a helper, but merging them is a behavioural refactor and not what's being asked.

The thing to check is that nothing else in this file still refers to `BadaFilter` or `badaFilter` once the alias is gone. Otherwise the build breaks, so I'll search the whole file, not just these two blocks. I also need to confirm `filter` doesn't clash with another local or field in the same scope. Since the types are identical, the compiled behaviour should be unchanged. A test, if one exists for this form, should assert that searching with a given room text under each `m_bIsInventoryDB` value still selects the matching script and fills MasterData as before. A clean compile is the main guarantee here.